Each time file watching is switched on, or the object is disposed, the existing FileWatcher is only dereferenced. It is never disposed, so its underlying watcher keeps running and holding resources until some later collection. Turning watching on repeatedly, turning it off, and disposing should all release the earlier watcher promptly.

Right now SetFileWatcherUsed sets m_fileWatcherUsed. When state is true it overwrites m_fileWatcher with a new FileWatcher. When state is false it drops the references. Dispose(bool) unsubscribes m_fileChgDeleg and nulls m_fileWatcher, but only when a handler was registered. In no path is the old FileWatcher disposed. On top of that, FileWatcher's own Dispose(bool) has an empty body, so calling it would not help anyway. I'll make FileWatcher.Dispose release its inner m_watcher when disposing is true. Then I'll dispose any existing m_fileWatcher in SetFileWatcherUsed right after m_fileWatcherUsed is set, before the new one is created or the reference is dropped, and do the same in Dispose next to the unsubscribe. Nulling the field alone is what got us here.

One edge case needs care. In Dispose, the watcher is still only disposed inside the handler-registered branch. A watcher that never got a handler is still left alone. I also need to check that SetFileWatcherUsed doesn't leave a disposed watcher with FileChanged still attached in a way that matters. A test should toggle watching on several times, then off, then dispose the object. It should assert that each earlier watcher stops reporting changes.